When a package is built or unpacked, the recorded special-folder paths (Roaming, Local, Temp, Desktop, My Documents and the ZALDELIX install path) and archive entry names are normalised to backslashes. That is a Windows-only assumption. On a platform whose separator is not a backslash, the stored and compared paths come out in a form the system does not use. Paths should be normalised to the current platform's own directory separator, both when packing and when unpacking, so that recorded and current paths stay comparable and substitutable wherever the tool runs.

Right now the packer takes each special folder from Environment.GetFolderPath or Path.GetTempPath, replaces every '/' with a hard-coded '\\', trims trailing backslashes and stores the result in attrs under the matching MigrateConstant key. The ZALDELIX install path gets the same replacement without the trim, and the comment there says so. The unpacking side does the mirror image. It normalises the current machine's folders the same way, compares them case-insensitively with distributor.OriginalRoaming, OriginalLocal and the others, and adds a ReplaceRecord entry when they differ. Archive entry names are normalised to backslashes too. Everything assumes Windows.

The fix is to normalise to Path.DirectorySeparatorChar instead of a literal backslash. On Windows that char is '\\', so Windows behaviour and existing packages should stay exactly as they are. Elsewhere, forward slashes stay forward slashes instead of being turned into characters the filesystem treats as part of a name. I could add platform branches, or normalise to '/' everywhere. But Path.DirectorySeparatorChar is the standard value, it needs no conditionals, and it keeps the recorded Windows form intact. The comment above the roaming block should say "system separator" rather than "backslashes".

Both sides have to change together. If the packer records one form and the distributor normalises the current paths to another, the Equals checks fail and ReplaceRecord fills with wrong substitutions. So I am updating every Replace call in the packer, the distributor's folder comparisons, the install-path block and the entry-name normalisation at the same time. Other places that build or split paths with a literal backslash probably exist and need a look. The TrimEnd and Trim calls still name '\\' explicitly. On Windows they do what the comment describes, but how they behave under a different separator needs a look. I am not assuming they already match it.

A test should pin down that on Windows the stored attrs values are byte-for-byte what they were: backslash-separated, trailing separator trimmed for the five folders and not for the install path. It should also check that a distributor run on the same machine adds no ReplaceRecord entries. Where a non-Windows runner is available, a test should check that folder paths keep their native separator.